Clearing a stage for which no share dialog is built, such as the tutorial or any non-single stage, throws an exception when the clear time is 20 seconds or less and the share check passes. The player ends up without the end button. Such stages should always fall back to the normal menu button and banner handling.

At stage clear, CanvasMgr shows the share dialog instead of the menu button when stageScene.everyplayCheck.IsCanChosenjo() is true and the play time is at most 20 seconds. That shareDialog is built by SetShare, and the task says SetShare builds none for tutorial and non-single stages. For those stages the dialog reference is probably null, so shareDialog.SetUI throws. The rest of the clear handling is then cut short. I could make SetShare always create a dialog, or check the stage type here. But the real condition is simply whether a dialog exists, so I'll add shareDialog != null as the first test. The else branch already gives the menu button. I'll update the comment to match.

A test should load the tutorial stage through the builder and clear it with the debug StageClear button. It should then check for no exception, a visible NextButton reading "Menu", and no StageClear banner.